The Inventory UI code does not build on its own: many of its source files import namespaces from other suite assemblies (GSP, SQL_Extra_Access, Settings, BusinessObjectValidation and others) that this project does not reference. We want the project to compile cleanly without pulling in those unrelated assemblies.

This file, in the Inventory.UIL namespace, opens with using directives for GSP.BLL.UserControls, GSP.UIL, GSP.UIL.MDIAct, SQL_Extra_Access, Settings.Extra, Settings.EAL, Inventory.UIL.Settings, Inventory.UIL.Masters, Inventory.UIL.Reports and BusinessObjectValidation. The compiler needs every imported namespace to resolve, even when none of its types is used. These namespaces probably live in assemblies the project does not reference, or do not exist in this project at all. So the file fails with missing-namespace errors. Sibling files have the same problem with GSPOnline, Services.UIL, Inventory.Common and similar imports, and I am clearing those at the same time.

I could add references to the other assemblies or stub the namespaces out. But the imports look stale, so dropping them is the smaller and more honest fix. The directives that stay, such as BasicTools, Inventory.BLL, TransTools, Accounts.EAL and System.Runtime.CompilerServices, remain as they are. The risk is that some type or extension method in the body really did come from a dropped namespace. I still need to check that against the full file. If anything does, it should be qualified or properly referenced instead of silently losing its meaning. The test is a clean build of the project, with no unresolved namespace or type errors coming from these files.